Two problems show up in the header screen after a company lookup has run, for example through Default. The data-permission filter used when browsing records, when re-fetching a record for update and when deleting then uses the company table instead of the header table. As a result, the rows a user can reach or remove no longer follow their rights. Navigation and delete must filter on the header table no matter which lookup ran before them. Separately, the search list always stops at 10 rows. It should honour the row limit the caller asks for.

`_DataPermission.TABLE_NAME` is shared state. The company lookup sets it to "ZNCOMPTM" before calling `AccessCondition`, and the lookup does not set it back. The comment beside that lookup says only Initialize and AddNew restore "MIRHDTM". Retrieves, Update and Delete call `AccessCondition`, `UpdateCondition` and `DeleteCondition` without touching the table name, so each filter runs against whatever table was set last. Once Default has run the lookup, those three build their permission condition for the company table. A header row outside the user's rights can then be navigated to, re-fetched for update, or deleted, when the caller should get DataNotFd.

One alternative is to restore the value inside the lookup, for instance with try/finally. I would rather follow the convention the comment already describes: every method that relies on `TABLE_NAME` sets it to "MIRHDTM" itself, right before calling the permission method. Then no method depends on what ran before it, including a lookup that threw partway through. I will also update the comment so it lists Retrieves, Update and Delete.

The search code builds a `QueryRows` with `Top` hard-coded to 10, so any limit the caller asks for is ignored. The statement object `rZZSQLStatement` already carries a `Restrict` value, and I will use that instead. `Restrict` is probably derived from the requested Top, possibly with an extra row so the caller can tell more rows exist. I still need to confirm exactly how it is computed.

Tests should run as ADMIN. After Default, deleting A3 must still return DataNotFd, and Retrieves with FIRST after Default must return A2. For the search, adding headers C10 through C19 and searching with Top 11 must return more than ten rows; the expected count is 12.